The account screen's buttons are each put together by hand: the button, its text label and a sound. Other menus have the same pattern copied into them. Building a labelled, sounding button should happen the same way everywhere, so that the screens stay consistent and later changes land in one place.

Today AccountButton calls SceneKit.Button with depth -1, width w and height 2 when w is 2, otherwise 1.5, parented to the panel. It then adds a TextMesh carrying the label and an AudioSource whose clip is SceneKit.BlankClip(name). Other parts of Host are already moving onto MenuKit helpers, such as MenuKit.Click for the play button and MenuKit.Panel in LevelPanel. So I am replacing this body with a shared MenuKit.Labelled call that takes the same position, size, label and parent. I am keeping AccountButton as a thin wrapper rather than inlining the call at every site, so the w == 2 height rule stays stated once here.

Labelled has to do exactly what the old body did: same button arguments, a TextMesh with the label, and an AudioSource using the blank clip named after the button. If it doesn't, the account buttons will look or sound different. A test should build an account button at w 2 and at another width and check the height (2 versus 1.5), the depth of -1, the label text, the audio clip and the parent panel.